When the attachment database initialises attachments from a list of IDs, an ID that has no matching prefab is not caught. Instead of being skipped, it slips through as a null entry in the list of objects to initialise, and later code probably fails on it. This happens for every attachment type: arm, back, ear, eye, leg, mouth, nose and tail. Unknown or stale IDs, such as those from old save data or a removed prefab, should be handled cleanly, and only real prefabs should ever be added to the initialisation list.

For each attachment category, the initialisation loop filters the prefab list with a LINQ Where, matching each prefab's Attachment.attachmentID_TypeSpecific against _initiliseGOids[i]. It then checks the result against null before adding FirstOrDefault() to _initiliaseGOs. The same pattern repeats eight times, for armPrefabs, backPrefabs, earPrefabs, eyePrefabs, legPrefabs, mouthPrefabs, nosePrefabs and tailPrefabs.

The bug is in that check. Where never returns null. It always returns an enumerable, which may be empty. So the condition is always true and the guard does nothing. When no prefab matches the ID, FirstOrDefault() returns null, and that null is added to _initiliaseGOs. Whatever runs next in the block probably touches the entry and throws, or leaves a silent hole in the list. The intent was clearly "only proceed if a matching prefab exists", so the condition needs to test for emptiness, not nullness.

I will replace each null check with Any() on the filtered sequence. Inside the block I keep FirstOrDefault(), so the code that follows does not change. Another route is to call FirstOrDefault() once into a local and null-check that. It avoids enumerating the Where twice, and it would be fine too. But the prefab lists are small inspector arrays, so the second pass costs nothing that matters. Keeping the Where result and only fixing the condition touches one line per block and leaves the eight copies uniform. The null the guard is meant to catch comes from FirstOrDefault on an empty sequence, so it is plain C# null, not a destroyed Unity object. Any() covers exactly that case. If the prefab array itself held a destroyed or missing reference, that would be a separate problem, outside what this guard handles.

Some edge cases stay as they are. A prefab in one of these arrays with no Attachment component would make GetComponent return null, and the lambda would throw when Any() enumerates the sequence. This change does not address that. If several prefabs share an ID, the first one still wins, as before. I have not traced what happens after the if block when an ID is not found, meaning whether there is an else path or whether the list index still lines up with _initiliseGOids. That needs a look, because skipping an entry may shift positions that later code depends on. No other file should need to change for this fix.

A test should give each category an ID that matches no prefab and check two things: no null is added to _initiliaseGOs, and nothing throws during initialisation. A second case should check that a matching ID still adds that prefab, and that with duplicate IDs the first matching prefab is the one used.